The test for the construction-payment request bill only checks that the requested amount (SQJE) follows the paid amount (YFJE) until the user edits it by hand. It never checks what a new request is created for. A new request should belong to the construction contract the user picks when starting it, and it should be dated today. Once an earlier request on that contract is saved, the next one should carry the running totals of requested and paid amounts. Without test coverage, regressions in contract linkage or cumulative totals go unnoticed.

Today's test opens the GCKSQ frame and calls NewBill with nothing set up in advance. It checks that SQJE tracks YFJE at 100 and at 250, and that after SQJE is set to 300 by hand, setting YFJE to 400 leaves it alone. Then it cancels. It never saves and never looks at SGHTID, SQRQ, LJSQJE or LJYFJE. That leaves the most important behaviour of a new request untested: which contract it is tied to and what cumulative figures it starts with.

I'll first create a real contract through the SGHT frame, giving JE a value of 500000, then log, save and close it so it has an ID. Creating a GCKSQ bill pops up a contract picker, per the comment naming edtrSelectSGHTCycle, with the caption "选择施工合同". A test can't click it, so I hook Application.Idle to find any open form with that caption and set its DialogResult to OK, which takes the single listed contract. I'd rather drive the real dialog like this than add a test-only bypass to production code. The hook must be removed in a finally block, and Done(LFrame) should run there too, so a failed assertion can't leak the handler into other tests.

The assertions check that SGHTID equals the contract's ID and that SQRQ equals DateTime.Today.ToOADate(). This could misfire if the test runs across midnight, which I accept. I keep the existing SQJE/YFJE checks unchanged, then log and save that bill. A second NewBill, which again goes through the picker, should then show LJSQJE of 300 and LJYFJE of 400: the saved request's final requested and paid amounts. Finally I cancel it. Renaming the test makes clear it now covers contract linkage and running totals, not just amount tracking.